On the mortgage calculation switch page, the commercial tab loses everything the user typed whenever the page's layout changes, even while another tab is showing. The tab's inputs should survive layout passes so users don't have to re-enter them.

Right now TheSwitchPage_LayoutChanged, hooked to LayoutChanged, assigns a brand-new MortgagePageModel to mortgage.BindingContext on every layout pass. It passes in _servic and copies CoreMethods from this.PageModel. Layout passes happen often, from rotation, resizing or switching tabs. Each one throws away the old model along with its bound inputs, and that is the bug. The model can't simply move into the constructor, because, as the existing comment notes, PageModel isn't available until a BindingContext is set. That is probably also why the handler was used in the first place.

The smallest fix is to keep the handler and return early when mortgage.BindingContext is already a MortgagePageModel. Only the first pass then creates a model, and later passes keep it. Unsubscribing the handler after the first run would also work, but the type check holds up better if something else resets the context. I'm checking the type rather than null because the tab might inherit some other BindingContext. The doc comment has to change so it describes the once-only behaviour. A test should raise several layout passes and check that the same model instance, with its entered values, stays on the tab.